Typing in the endpoint list's search box is handled differently from the other filters: changes there are held back until typing settles, while port, PID and the choice filters apply at once. Make every filter edit apply the same way, so the list responds consistently and the debounce distinction goes away.

This file holds the shared vocabulary for the endpoint list. Besides the host actions interface, the sortable columns, display states and notice kinds, it defines FilterChangeKind. That enum exists only so a filter edit can be tagged as Port, ProcessId, Search, Choice or Cleared, and its Search member is documented as "worth waiting for". So a debounce decision hangs off this classification. Once all filter edits are treated alike, the enum has no job left. I delete it and trim the file's header comment so it stops mentioning how filter edits are classed.

Whatever code raises or consumes FilterChangeKind has to change too. That is probably the list view model's filter-change path and the debounce or timer logic that waits out search typing. Those callers need to drop the parameter and apply the filter directly. A test should confirm that a search edit updates the visible rows as promptly as a port or PID edit does, and that clearing the filters still resets the list.